The login view has two callbacks whose parameters are named `a` and `e`. One shows loading messages and the other receives the paths from the data check. Readers can't tell what these values mean, and `e` reads like an event or exception argument. The parameters should get descriptive names, and behaviour must stay exactly the same.

`TipLog` takes a string and a bool. If the bool is true, it hides `BT_LoadWait`, shows `BT_TipPanel`, puts the string into `TB_DefaultTip.Text` and sets `BT_Load.Tag` to `LoginPanelManth.Load_OpenAgain`. Otherwise it puts the string into `BT_LoadWait.Tag`. So the string is the tip text, and the bool marks a server-side error. I'll call them `tip` and `serError`. `_MagicP_DataStr` stores its first argument in `_DoubtUpWinPath` and its second in `_HelpwinPath`, then invokes `DataProcessing` on the dispatcher. Going by how they are used, they are probably the update app URI and the update file path, so `upAppUri` and `upFilePath`.

This is a rename and nothing else. I won't touch the field names or the dispatcher calls. Parameter names don't affect positional callers or delegate subscriptions, so no other file needs editing. The only risk is a caller that passes these arguments by name, which still needs a quick search. Nothing here needs a new test. A build plus checking the error and non-error tip paths is enough.